The ConvertToFile exports in the CE database classes (WDECK, WPMENU, GAAUF, LOGINFO and others) swallow every exception. A failed write looks like a success to the caller, so the sync code may assume an export exists when it doesn't. On failure the stream to the isolated-storage file also stays open. Failures should reach the caller, and the file should be closed whenever a write fails.

Today WDECK's ConvertToFile wraps everything in a try with an empty catch on ex88. A null filep or setguid makes Trim throw, and that throw is absorbed silently. The StreamWriter isostm is declared inside the try, so it is only disposed on the success path at the end. Any exception after CreateFile, for example while building the XDocument or writing, leaves the stream open. The file may also stay locked or half-written. The caller cannot tell any of this happened.

I'll hoist isostm out of the try and start it as null. In the catch I dispose it if it is not null, then rethrow with a bare throw so the stack trace is kept. I'm choosing this over a using block or a finally because the success path already calls Dispose explicitly. Keeping that path unchanged and adding cleanup only in the catch is the smallest move. The null check covers failures before CreateFile, such as Trim on null, a failing DeleteFile or CreateFile itself. A partial file left on disk after a failure is not removed, and that stays as it is. The same pattern goes into each sibling ConvertToFile (WPMENU, GAAUF, VKPOS_EXT, WAFARBEN, LOGINFO, VAKOLL, GSCOLOR), and the doc comments on WPMENU, GAAUF, LOGINFO and GSCOLOR get updated to say errors now reach the caller. Callers that relied on silence probably need a look. A test should check that a null filep now throws. It should also force a failure after the file is created and check that the exception is rethrown and the file can then be deleted or reopened.